Decoding the multi-block response fails or shows wrong block text. The block storage does not follow the block count the vehicle reports, so it can be stale or missing when that count changes. Each block should be stored in full and formatted correctly, for any reported count.

Right now the constructor sets the label and splits value into byte1 through byte4. On the index == currentBlock + 2 step it calls StoreBytes(4), formats blocks[currentBlock] with FormatBlock and moves currentBlock forward. Nothing here sizes blocks to match BlockCountResponse.BlockCount. If that count differs from what blocks was built for, indexing by currentBlock can go out of range or reuse leftover data. Offset 4 also looks wrong, since each block holds only four ints. I read StoreBytes's parameter as a start offset, so it probably needs to be 0. I still need to check its body to confirm this.

I'll compare blockCount with BlockCountResponse.BlockCount each time. When they differ, I rebuild blocks as blockCount arrays of four ints and reset currentBlock to 0. Rebuilding only on a change keeps the data of a response that is still in progress. A count of 0 just gives an empty array. A test should feed a reported count, run through all the block indices, and check each formatted text. It should then change the count and confirm that storage and currentBlock start over.